The template that builds the pleat (総ヒダ) shape sets several values by string name, and some of those names do not reach the fields the rest of the system reads. The three formulas (総ヒダ少数, 総ヒダ, 総ヒダall) come out without a usable identifier and without their formula text on the formula entry. The fabric piece's line kind and the marks' visibility and content kind may not take effect either. Loading this template should give correctly named formulas with their expressions, a line-kind fabric piece, and visible marks with invariable content.

This template fills its tables through a mix of typed assignments and the string-keyed SetS helper. For the formulas table it creates each item, puts the name into Description, and writes the formula text with formulaSizeSpecific.SetS("Formula", ...). That puts the text on the size-specific object keyed by ShapeSizeId, not on the formula item the table holds. The fabric piece gets its kind through SetS("Kind", SingleShapeKind.Line). Every shape mark in both mark tables gets SetS("Visible", true) and SetS("ContentKind", MarkContentKind.Invariable).

My reading is that these string keys no longer match the members the item types actually expose. The formula entry seems to be looked up by Identifier rather than Description, and its text seems to be expected in FormulaExpression on the item itself. The fabric piece has ShapeKind, and the mark item has Hidden and MarkContentKind. If SetS resolves members by name, the mismatched keys either fail at load time or, worse, write nothing, and the template yields nameless formulas with empty expressions. I still need to check how SetS handles an unknown key, but in either case the result is wrong.

The fix I want is to replace these particular calls with plain typed property assignments. Keeping SetS and just correcting the key strings is tempting because it matches the surrounding style. But typed assignments let the compiler catch the next rename, and the typed members already exist on these item interfaces, as KnittingElementAlignment and PositionAtShapeLine show. I leave the other SetS calls alone: MarkID, ImageID, GroupName1 and 2, LineDirectionKind, ZOrderInFigure and ShapeMarkValueData.ExtensionData. Their keys are not part of this problem, and changing them would widen the edit without reason.

Two edge cases need care. Visibility flips polarity, so Visible = true must become Hidden = false, not Hidden = true. I have to apply that to every mark in both tables, the first mark of each table included. The second is the formula text. Once it moves to formulaItem.FormulaExpression, formulaSizeSpecific still gets its ShapeSizeId but no formula. I should probably confirm that nothing downstream still reads the formula from the size-specific record. The strings themselves must stay byte-for-byte, including the odd "+0*0.5" tail and the brace alternatives, since the comments explain their behaviour. The UsedMeasurementOrFormula reference lists also stay as they are.

This file is the only one that needs to change, as long as Identifier, FormulaExpression, ShapeKind, Hidden and MarkContentKind already exist on ITableItemRefFormula, ITableItemRefFabricPiece and the shape-mark item type. The build will confirm that. I also want to search for other templates that use the same stale SetS keys, because they would have the same defect. That work belongs in a separate change.

A test should build this template and check the formulas table for three entries whose Identifier values are 総ヒダ少数, 総ヒダ and 総ヒダall. Each FormulaExpression must equal the exact string given here. The fabric piece should report SingleShapeKind.Line. Every mark in both mark tables should have Hidden false and MarkContentKind Invariable. The test should also confirm that the untouched fields, such as MarkID 101 and the ZOrderInFigure pairs, still come through, so the partial move away from SetS does not disturb them.